In TreeItem, the code that spawns the small and big fire effects and the pickup drops when a tree is destroyed casts the result of each Instantiate call to GameObject. Those casts appear to be leftovers from the older non-generic Unity API. They add noise and make the spawning code harder to read. The wanted outcome is the same spawning behaviour written in the current idiom, without the redundant casts.

In TreeItem there are three places that spawn objects. The burning coroutine loops over smallFireSpawnPositions and bigFireSpawnPositions. For each position it instantiates smallFirePrefab or bigFirePrefab at transform.position plus the offset, parents the result to the tree and collects its Fire component. The drop code instantiates GameManager.Instance.pickupBlock at a rotated drop spawn position. Each of these calls ends with "as GameObject". In current Unity, Instantiate is generic, so when the original is typed as GameObject the call already returns a GameObject. The cast does nothing and is probably a holdover from when Instantiate returned Object. I'll simply drop the cast at all three sites. I'll leave the surrounding logic alone: the positions, the Quaternion.identity rotation, SetParent, the 0.5 second waits, the random Z euler angle and the Pickup setup.

The one thing I need to confirm is that smallFirePrefab, bigFirePrefab and GameManager.Instance.pickupBlock are declared as GameObject. If any of them is typed as UnityEngine.Object, removing the cast would stop assigning to a GameObject local and fail to compile. In that case the field type, not this code, would be the thing to fix. No other file needs to change. There is no behaviour to pin down in a new test. A compile plus a quick play check that trees still catch fire and drop pickups is enough.